The reader/writer for the binary Excel export is hard to follow because its names contradict what the data holds. The list called `columnStyles` holds style entries. The sheet's `ChildBlocks` holds only column-info records, and its `Rows` holds only drawings. The values read from records 131 and 132 are stored as "extra flags" and "default row height". On the drawing writer, a method called `WritePageSetup` writes the object record. I want these names to describe their contents so the code can be maintained safely. The bytes the export reads and writes must not change at all.

Today the workbook reader sends each record type to a field whose name says something else. Record 659 is read into a `ColumnRecord` and added to `columnStyles`, but the write path emits those entries right after the cell styles as a separate style table. `WriteMatrix` adds one per matrix style using the style index. Going by placement and content, these are named styles, not per-column data. Record 125 builds a `ColumnInfoRecord` but goes into `sheet.ChildBlocks`, and `SheetBlock` writes that list by casting every item to `ColumnInfoRecord`. Record 236 and the picture path both add a `ShapeDrawingWriter` to `sheet.Rows`, and the sheet writer iterates `Rows` as drawings only. Its own comment has to warn that `Rows` must hold nothing but `ShapeDrawingWriter` items, which is a sign the name is wrong.

The same thing happens in other places. Records 131 and 132 are stored as `ExtraFlags` and `DefaultRowHeight`. I believe these are the horizontal and vertical centering flags, so I'll rename the fields to `HorizontalCenter` and `VerticalCenter`. Record 93 calls `ReadPropertyTable`, which walks subrecords with a 4-byte header each. The matching writer emits `ObjRecord` and is named `WritePageSetup`, which collides in meaning with the sheet's real page-setup code. Both become `ReadObjRecord` and `WriteObjRecord`. The two offsets that the sheet patches once the total drawing size is known, `DgStreamOffset` and `ShapeTreeOffset`, become `GroupLengthOffset` and `DrawingLengthOffset`. The first is reserved inside the shape-group container and the second inside the drawing container, so the new names say which length each one fixes. In the record 190 branch, the local `integerCell` becomes `multipleBlank`, since I take that record to be a multiple-blank cell. I'm leaving the `IntegerCellRecord` type name alone for now.

I'm renaming instead of restructuring, for example by splitting `SheetBlock` into typed collections or adding runtime type checks. This work is only meant to make the code readable, and it has to produce the same bytes. Renames across the reader, `SheetBlock` and `ShapeDrawingWriter` are easy to check and keep the write order exactly as it is. I'm also dropping the redundant `(ushort) 0` casts on constructor arguments. That matters less, but it reduces noise.

The risk in dropping those casts is overload resolution. A constant int 0 converts implicitly to ushort, but if `FontRecord`, `CellRecord`, `ColumnInfoRecord` or `RowRecord` has another overload taking int or an enum, the call could bind to a different constructor. I still need to check those constructors. `CellRecord(true, 0, style)` in particular needs a look, because a literal 0 also converts to any enum. The casts that do real work stay: `(ushort) length`, `(uint) length`, and the truncating width and height casts.

Every other use of the renamed members has to follow. That includes `SheetBlock`'s write loop over column infos, the drawing loop and its patch of the two offsets, and the drawing `Configure` call, which passes `sheet.Drawings.Count` as the shape index. Any other file that touches `ExtraFlags`, `DefaultRowHeight`, `ChildBlocks` or `Rows` probably needs the same treatment, and the compiler will find them.

For testing, the important property is byte-for-byte equality. I'll export a matrix that has several styles, uneven column and row positions, and at least two pictures, and the output should match the earlier output exactly. That covers the first drawing's length patch at both offsets, the named-style table after the cell styles, and the column-info records. A read-then-write round trip of a workbook containing records 93, 125, 131, 132 and 659 should also reproduce the input.